When converting lambdas, deciding whether a same-line body after "=>" is a block builds a substring for every line checked and uses a culture-sensitive prefix comparison. On large files this adds needless work. The check should be cheap and ordinal, with the same results as today.

Today isBlock is true only when the lambda is not a single-line expression, lambdaTokenStartIndex is inside nextLine, and the text from that index, trimmed at the start, begins with "{". That copies the tail of the line, trims it into another string, and calls StartsWith(string) without a StringComparison, so the current culture decides the match. Culture-sensitive matching can skip ignorable characters and so accept a brace that is not really the next character. I want to look at the next non-whitespace character directly. The project probably already has StringMethods.GetNextNonWhitespaceChar, so I'll compare its result to '{' and not write a new scanning loop here.

The bounds guard and the isSingleLineExpression short-circuit stay as they are. A rest that is only whitespace is already caught by the trimmed-length test. I still need to check what the helper returns when nothing is found, and whether its idea of whitespace matches TrimStart. Tests should cover "=> {", "=>\t{", "=>   {", "=> x", and "=>" at the end of the line.